XSchedule equality fails when a schedule contains the same period more than once: two identical schedules with duplicate periods compare as unequal. Equal schedules can also get different hash codes. Equality should ignore period order, count duplicates correctly, and stay consistent with hashing.

Today Equals requires that each period in Periods matches exactly one period in other.Periods. If a schedule holds two identical periods, each one finds two matches in the other schedule. So a schedule is not even equal to a copy of itself. The intended rule is multiset equality: the lengths match and every period occurs the same number of times on both sides. I'll compare Periods.Count(p.Equals) with other.Periods.Count(p.Equals) for each p. The lengths are already checked to be equal, so checking from one side is enough. This stays quadratic, but period arrays are probably small. Sorting would need an ordering on periods that may not exist. I'll also update the doc comment.

GetHashCode currently combines Periods, which hashes the array by reference. That breaks the rule that equal records hash equally. An order-independent hash of the elements would also work, but using Periods?.Length is simple and always consistent with Equals. Tests should cover reordered periods, duplicate periods, a schedule with differing duplicate counts such as [A,A,B] against [A,B,B], null arrays, and equal hashes for equal schedules.